The gate confirmation dialog's view model no longer builds against the reworked proof core. It reads a family's look state and compares it with `LookState`. The effect lines it lists must keep working as before. A family whose state becomes unknown without being partial shows as locked. Other unknown tests are suggested only while the family's look is still below consistent.

Today the view model checks `fc.AfterLook.State == LookState.Unknown` to pick the "locked" line. When it lists the remaining tests for a family, it keeps a test only if `after.Look(Family.Id).State < LookState.Consistent`. Both checks assume the look's `State` is a `LookState`. With the proof types reworked, that field is probably typed differently now, so neither the equality nor the ordering compiles. I could move the whole view model onto the core's type instead. But `LookState` is the vocabulary this dialog and probably its neighbours reason in. So I convert at the two comparison points with an explicit `(LookState)` cast and leave the surrounding logic alone.

The cast only holds if the underlying values line up. The `< LookState.Consistent` test depends on ordinal order, not just on names. If `Unknown` or `Consistent` sit at different numbers in the core's type, the dialog would quietly misclassify instead of failing. I still need to confirm that the two definitions match value for value. Other places in the app that read `Look(...).State` probably need the same treatment.

A test should pin down three things. A family whose after-look is unknown and not partial yields the locked effect. One that becomes partial only after yields the partial effect. Unknown tests are listed as still needed only while the look is below consistent.